Several local names in the shop-search view model don't match what they hold. DeleteArea takes an Area but calls its parameter "genre", and the Progress<string> passed to the service is called "progDialog" though no dialog exists. These names mislead anyone reading or changing the code. Rename them to describe their contents, across the related view models and service, with no change in behaviour.

In this view model, DeleteArea(Area genre) removes its argument from SearchAreas. A comment had to explain that "genre" really holds an Area. The search method builds a Progress<string> named progDialog that only sets StatusMessage, then hands it to ITownPageService.Instance.SearchShops. Neither name describes its value, so I'll rename them to area and progress. Once the parameter is named correctly, the apologetic comment in DeleteArea is no longer needed and can go. I'll keep the comment about Progress<T> capturing the UI context and the one about Init, because those are still accurate. A rename is better than restructuring anything here, since the logic itself is fine.

The same progDialog pattern appears in the extension-update view model's ExecuteMain, so I'll rename it there as well. In the service I'll make similar fixes: areaDictionary holds a child-area list, and condDetail/condDetail2 are really the genre and area details. Renaming the parameter changes the XML doc param tag, so that tag must change too. Any caller using DeleteArea(genre: ...) as a named argument would also need updating, and that still needs a look. Nothing behavioural changes. The useful check is that the build succeeds and existing search, update and delete flows behave as before.